The compete document has no way for callers to reach it or to keep the dragon competition's state. Code handling the competition info reply and the reward-fetch reply has nowhere to put them. The document should hold both replies as received, so the UI and other code can read them later.

Today XCompeteDocument only stores a rank list, which it receives in an existing handler that sets RankList. Nothing on it holds the dragon competition info or the result of fetching a reward. The RPC handlers for those replies probably expect a document to call into. Sibling documents such as XOptionsDocument use a static Doc getter built on XSingleton<XGame>.singleton.Doc.GetXComponent(uuID). So I'll add the same accessor here, which keeps call sites consistent, rather than making handlers use XDocuments.GetSpecificDocument.

Both replies come in as GetCompeteDragonInfoRes, which currently carries only an error code. I'll keep each reply in its own read-only property so a reward fetch doesn't overwrite the info. The handlers store the reply as it arrives, including null or failed ones, and don't interpret them. Doc can return null if the component isn't registered, so callers need to check for that. A test should show that each handler sets only its own property.